When a supported connection set has no safety formats, it should round-trip through XML with that value still absent. Today the value is always present and defaults to an enum value, so "not specified" can't be told apart from a real format. Sets that do specify formats must keep them.

Right now `SupportedConnectionSet` keeps `mstrSupportedSafetyFormats` as a plain `SafetyFormat` enum. The `SupportedSafetyFormats` property is marked `DataMember(IsRequired = false)`, so the serialized contract treats it as optional. But a non-nullable enum always carries a value. A device that never declared safety formats therefore comes back from deserialization with the enum's default, which is indistinguishable from an actual declaration. I'm making the field and the property `SafetyFormat?`, so that null means "not declared".

Any code that reads `SupportedSafetyFormats` and assumes a value is now working with a nullable. Those callers still need a check for how they handle null. In the existing test class I'll add a test covering both cases. A node built from `Plain("1")` with nothing set should come back from `Xml.RoundTrip` with null. A node set to `SafetyFormat.BaseAndExtended` should keep exactly that value.